The client has no working friends and shops layer. The friends window cannot show friends or blocked players. Players cannot add or remove relations or look someone up by name. The mystery shop never learns its goods, stock or open and close times. A purchase does not update what is left to buy. Changes to the player's 元宝 and purchased level fund from the server are ignored, so currency labels and the level fund view go stale. The wanted outcome is for the client to handle these server messages and requests, so that the friend, shop and fund UI can show live data.

Right now `MainPlayer`'s property-change path only special-cases money. It stores `Money` and then runs whatever handler is registered in `propertyHandlers` for that type. Nothing in the class tracks relations, handles a find-player answer, knows about a mystery shop, or reacts to a store purchase. The protocol ids for friends and shops (300–349) are reserved but empty. So the cause is plain absence: the messages, the native bindings, the packets and the client-side state do not exist yet.

I'll put the state on `MainPlayer` next to the store buying it already does, and not in a new manager. The UI already reaches the player through `Instance`, and the mystery shop has to write into `storeData` and read through `GetStoreRef`. I still need to check that both behave the way the purchase path expects. Notifications go out as static events (`RelationShipChanged`, `FindPlayerInfoBack`, `OnUpdateMysteryshopEvent`, `OnCloseMysteryshop`, `OnLootStoreEvent`, `AmountChangedEvent`), so windows can subscribe without holding the player. Some windows may re-subscribe when reopened. `hasOnUpdateMysteryShopEvent` lets them check by method name before adding themselves again. For the 元宝 and level fund properties, I could register entries in `propertyHandlers`. But money is already handled inline, and these two set fields on the player itself. So a direct `SetShopProperty(type, value)` call before the handler lookup keeps it in one place. It then sets `amount`, fires the amount event, and refreshes `MiscLevelFundProxy.currentLevelFundInfo` from `levelFundType`.

Reading messages: `RelationList` clears both dictionaries and files each member by sn. Relation 128 goes to `Blacks`, and anything else goes to `Friends`. `FindPlayerResult` passes `found` and a `ClientRelationMem`, or null when nothing is found. `MysteryShop`, when not open, only fires the close event and leaves the old goods alone. When open, it rebuilds `mysteryShopData` from rows of `Global.store_mgr` and skips ids the table lacks. It sets each row's `current_count` and stores absolute close and next-open ticks from `Global.TimeTick`. The two left-time properties clamp to 0 once the tick passes. `LootStore` updates the row's count if `GetStoreRef` finds it, and fires `OnLootStoreEvent` either way.

There are edge cases to keep in mind. `GetReletionList` asks the server only once, and it returns true once the request has gone out, not once the answer has arrived. So windows must still listen for `RelationShipChanged` rather than trust the return value. Mystery shop rows are shared objects from the store table, so writing `current_count` on them also changes what `storeData` holds. The property values are narrowed to int when stored, which fits 元宝 and fund types.

Alongside this, message ids 300–309 need adding. Each message needs `Proto` bindings, and each request needs a `MsgPacket` class: `GetRelationList`, `AddRelation`, `RemoveRelation`, `FindPlayer` and `QueryPlayerInfo` (for `QueryPlayer.SendQuery`). I also need `ClientRelationMem`, the `ClientBaseProperty` values `AMOUNT` and `LEVEL_FUND_TYPE`, and `Global.store_mgr`. `RegisterFriends` must be called wherever the other message groups register. I still need to look for that spot.

A test should pin down these points. A relation list with mixed relations lands in the right dictionaries and raises the change event. A not-found result gives null. A closed mystery shop fires only the close event. An open one fills `mysteryShopData` and `storeData`, skips unknown ids, and reports left times that reach 0 and not wrap. A `LootStore` updates the count. An `AMOUNT` change updates `amount` and raises its event, and a `LEVEL_FUND_TYPE` change refreshes the fund info.